The grid's right-click menu handler decides twice, in two separate places, whether the clicked row is one of the padding blank rows. The two copies can drift apart. The second copy also indexes the row without checking that the row index is non-negative. I want that decision made once and used consistently. The menu should behave as it does today for real and padding rows.

In OnRightMenuPoped, the early return tests whether e.RowIndex is at least zero and whether the cell named by EncodedStrings.GetString36() holds the GetString37() value. In that case the handler skips padding rows unless the column is the GetString112() one. Further down, _serverPositionItem.Visible repeats the same cell comparison, negated, next to the SelectedRows.Count <= 1 check. That second copy reads _data.Rows[e.RowIndex] with no RowIndex guard. I still need to check whether that branch can be reached with a negative index. If it can, the lookup would throw.

I'll compute the padding-row result once into a local, guarded by e.RowIndex >= 0, and use it in both places. The server-position item then depends on the selection count and the negated local. That is simpler than adding a separate index guard to the second expression. For a real row with a valid index the result is unchanged. For a negative index the local is false, so visibility falls back to the selection count. A test should confirm that padding rows still hide the server-position item on the cover column, that ordinary rows still show it when at most one row is selected, and that a header-level click does not throw.